Several places in this UI code cast values to types they already have. Examples are casting the result of `Instantiate` to `GameObject`, or casting `selectDiverseOutCard` to `UnityEngine.Component` just to reach its `gameObject`. These casts add noise, make call sites harder to read, and draw redundant-cast warnings. The goal is to remove them across the UI code with no change in behaviour.

Right now the effect-camera setup calls `Instantiate(pref as GameObject, cameraTrans)` and then adds `as GameObject`. The card-creation path wraps `GameObject.Instantiate(_cardPrefab, ptrans)` in a parenthesised `as GameObject` before reading `.transform`. The pass-button handler writes `((UnityEngine.Component)selectDiverseOutCard).gameObject.SetActive(false)`. In the first case the argument is already typed `GameObject`, so Unity's generic `Instantiate<T>` overload returns a `GameObject`. For `_cardPrefab` that holds only if it is declared as `GameObject`, which I should confirm. The outer casts then do nothing. The `Component` cast only matters if `selectDiverseOutCard`'s type does not expose `gameObject` directly. That type probably derives from `Component`, but I want to check before dropping the cast. If it doesn't, removing the cast breaks the build.

I remove the casts rather than leave them or add suppression comments. The same pattern shows up in sibling UI files, as do redundant `(int)` casts on event enums passed to `EventCenter`, and I'll clean those the same way for consistency. The `(int)` removals depend on `EventCenter` having overloads that accept these enum types, which still needs a look. None of this changes control flow. The check is that the project compiles and that the effect camera, card spawning and the pass action behave as before.